When a volume is built by reading images directly from their folder, the cube axes show a Z range of zero. The reported volume dimensions also give 0 for depth, for example { 20, 7.5, 0 } where 10 is expected. The Z axis and depth should reflect the real number of source slices whichever loading path is taken, so that the rendered scale is correct.

The Z axis range is Z times ImageSkip times CurrentImageCount. Only the temp-folder loading path advances CurrentImageCount. When images are read in place it stays at 0, so the Z axis collapses. The depth from GetVolumeDimensions is 0 on that path as well, which is what a test currently asserts. The volume-making routine already counts the folder's files with DirectoryTools.GetImageFiles into FileCount, before it clamps the skip. I will set CurrentImageCount from that count right there. That way both paths start from the number of source slices. I will not try to make the in-place loop increment the counter. The count is already known up front, and one assignment gives the number of source files rather than the slices the loop actually reads.

I still need to check how the temp-folder path advances CurrentImageCount. If it increments from the value I set, the count would double. That path may need to stop incrementing, or assign its own total. An empty folder gives a count of 0, which is still fine for the range. The comment above SetZAxisRange has to change to say the count now covers either path. It should still note that VolumeDIMENSIONS[2] leaves out ImageSkip. The existing test should now expect 10 for depth instead of 0.